The apartment-association code refers to the same vertical and profile types under different names. The listing expansion factory checks for Apartments and the profile types Individual and Management. Other parts of the listing code use ApartmentManagement, VertAptAssoc_Individual and VertAptAssoc_ManagementCompany for the same things. Because of this, the individual and management-company expansions may not be added, or may not line up with the listings they should enrich. Every part should use one agreed set of names, so apartment-association directory searches reliably attach individual and management-company data.

Right now the factory adds apartment expansions only when AssociationVerticalTypeID equals WC_AssociationInfo.VerticalType.Apartments. It works on a copy of the caller's ProfileTypes. If that copy is empty, it fills it with a default set that includes Individual and Management. It then adds WC_ListingExpantion_VertAptAssoc_Individual when the copy contains Individual, and WC_ListingExpantion_VertAptAssoc_ManagementCompany when it contains Management. The optimized manager gates on Apartments too, but the listing manager gates on ApartmentManagement. The two expansion classes report their ProfileTypeId as VertAptAssoc_Individual and VertAptAssoc_ManagementCompany. So the value the factory looks for and the value each expansion reports are spelled differently. That is the kind of mismatch that silently drops an expansion, or leaves it holding the wrong listings.

I will settle on one naming: NationalApartmentAssociation for the vertical, and IndividualRecords and ManagementCompanies for the two profile types. In the factory, that means changing the vertical check, the two default entries and the two Contains checks. The other members of the default list (ResidentIndividual, ResidentOwner, ResidentAssociation, OtherPropertyOwner, Other) keep their current names. I prefer a consistent rename over keeping several aliases, because aliases would let the drift come back. The same names have to go into the optimized manager's profile checks (where Owner and Property also become Owners and Properties), into the listing manager's vertical check, and into the expansion classes' ProfileTypeId and their filter over Listings. Whether the enums define exactly these members, and with the intended values, probably still needs a look.

The copy behaviour stays as it is, so the defaults never leak into the caller's list. b1 and b2 are computed and then not used, and I leave them alone. A test should build a factory call with the NationalApartmentAssociation vertical and an empty ProfileTypes list, and check that both the individual and management-company expansions are returned. It should also check that each expansion's ProfileTypeId equals the value the factory tested for, and that a different vertical adds neither expansion.